Calling DeleteChild(null) on a service interface deployment object is supposed to clear all of its children. Today it only clears ShortNameFragments. Because null matches the first check, the method returns right there. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the event, field and method deployment lists keep their contents. This matters because a parent deletes a child by first calling DeleteChild(null) on it and then marking it deleted, so any deleted subtree leaves live descendants behind. For a non-null argument, only the member that holds the object should be affected.

Right now DeleteChild goes through the children in a fixed order. Each check is "objectToBeDeleted == null or this member holds it", and it is followed by an unconditional return. For a non-null object that is correct: the first member that matches clears the slot or removes the object from the list, and the method stops. For null, though, the first condition is already true. ShortNameFragments.DeleteChild(null) runs and the method returns, so every later branch is dead code for null. The summary and the inline comment even say so and present it as the design. But the recursive cascade depends on null meaning "everything". A non-null target gets DeleteChild(null) called on it before IsDeleted is set, so its children are only partly cleared.

The least invasive fix keeps the branch order and the combined conditions as they are. I only make the early exit conditional: each branch returns only when objectToBeDeleted is non-null. Null then falls through every branch and clears every member, while a non-null object still stops at its first match. Splitting the method into a separate clear-all routine would also work. However, the same pattern is repeated across many sibling classes, some written with return and some with else-if chains, and rewriting the shape of each one risks drift. Changing the exit keeps every class uniform. I rewrite the summary and the inline comment so they describe the new meaning and no longer document the old shortcut.

For edge cases, a non-null object that no member holds should still reach whatever fallback sits after the last branch, presumably the exception some siblings throw. That part of the method still needs a look for this class, including whether the final MethodDeployments branch returns for null. Null must also not reach that fallback, so the last branch probably needs to return unconditionally. Collections receive null in their own DeleteChild, and I need to check that this clears them rather than throwing.

The sibling classes with else-if chains and the ones with plain returns need the same treatment. A test should call DeleteChild(null) on a populated object and assert that every single-valued slot is null and every list is empty. It should also assert that deleting one annotation leaves the other members untouched and marks that annotation deleted.